The descriptions JSON should not contain null notes. A member can end up with null attribute values, and today those nulls still reach the output. A member whose notes are all null is even written as an entry. Null notes should be left out, and members left with no notes should be dropped.

Today GetDescriptions collects a dictionary of attributes for each member key. It drops members whose dictionary is empty and sorts the rest case-insensitively. A comment by the serialize call in GenerateDescriptionsFile says null notes are left out of the JSON. Nothing in GetDescriptions removes them, though, and I'm not sure the serializer settings skip null values inside a dictionary. Even if they did, the Count > 0 check runs on the dictionary with its nulls still in it. So a member whose notes are all null survives that filter and could be written out as an empty object.

I'll strip the null values from each member's dictionary first, then apply the Count > 0 filter. That way the members left empty are dropped too. Then I'll move the comment up to GetDescriptions, where the work happens. This matters more now because the resolver's lookup will use GetValueOrDefault, so a base that lacks an attribute gives null instead of throwing. Empty strings are not null and must stay; the resolver test expects "" for field(x).description. A test should check three things: a null note disappears, a member with only null notes is absent, and empty-string notes are kept.